Setting the next map wipe date from the wipe menu only works the first time. Once a date is stored, typing a new one is silently ignored and the old date stays in the config. Any later date typed should replace the stored one and be shown back.

The date-setting code in the wipe menu calls Settings.Change_ConfigSetting and looks for the literal line `NextMapDate: ""`. That only matches while the value is empty. After the first save the line holds a real date, nothing matches, and the new input never reaches the config. The menu still prints its confirmation, so the failure is easy to miss. The fix is to build the search text from the value currently stored, read through Settings.Server_CONFIG_Reader("NextMapDate"), with the same indentation and quoting. That way the match is exact whatever date is there, including the empty string on first use. This only holds if the reader returns the value exactly as written between the quotes, which I should still confirm.

Several error paths in the menus call themselves again with no return afterwards. When that inner call comes back, execution falls through into the rest of the outer menu. I will add a return after each of those calls. I will also extend the existing test so it sets one date, then a later one. It should check that the later date is stored and that both confirmations show the right dates in order.